The measured energy certificate print form (frmPrintMEI) fails to draw its pages when the program runs outside Windows. The energy scale, emissions scale and renewable-sources sketch pictures under the application's slike/izkaznica folder are never found, so printing or previewing the certificate throws instead of producing the page. We want these pictures to load on any platform the application or its test suite runs on, while Windows keeps working exactly as before. This matters because the certificate workflow is now being exercised end to end by automated tests, and printing has to work there too.

Each drawing routine in frmPrintMEI starts by clearing its bitmap to white and then loads a background picture with Drawing.Image.FromFile. It builds the path by appending a fixed relative string to My.Application.Info.DirectoryPath. Two routines load energijaMEI.png, one loads emisije.png, and the renewable-sources page loads skica_mEI.png. All four relative strings use backslashes. On Windows that is fine. On a Unix-like file system, which is probably where the new certificate tests run, a backslash is an ordinary filename character. The whole tail is then read as one file name in the application directory, so FromFile finds nothing and throws before any marker or label is drawn. The point_down and point_up markers come from My.Resources and are not affected.

The smallest fix is to write the separators as forward slashes. Windows accepts "/" as a directory separator in file APIs, so the mixed result there, a backslash-style DirectoryPath followed by "/slike/izkaznica/...", still resolves. Other systems get a normal path. I could switch to IO.Path.Combine with separate segments. That would read more cleanly, but it changes the shape of four otherwise identical lines for no behavioural gain. Forward slashes keep each edit to a single literal and the rest of each routine untouched.

Some things still need a look. Other forms that load pictures or templates from slike or similar folders with backslash literals will fail the same way, so a search for FromFile and for "\slike" across the project is worthwhile. File names also become case-sensitive off Windows. "skica_mEI.png" has unusual casing, so I want to confirm it matches the file actually shipped in slike/izkaznica, along with the other two names. I am also assuming DirectoryPath has no trailing separator. The existing concatenation already relies on that, so it stays as is.

A test should drive the certificate through OsnovniMEI and cMEI the way the new MEITests do, then open frmPrintMEI, or call its drawing routines, on a stored certificate. It should assert that the energy, emissions and renewable-sources pages render without a file-not-found exception. That pins down that every picture path resolves on the platform the tests run on.